The progress-ring handling in the Cursor script declares throwaway Color and Vector2 locals just to hand them straight to cursorPROGRESS's material, and it reuses the same names (offset, color) in sibling branches. This makes the fade and sweep logic noisier to read than it needs to be. It should be tidied so each material update is a single direct assignment, with the cursor behaving exactly as it does now. Similar cleanups are being made in other scripts at the same time.

Right now, while progress is below 1.0, Cursor's update builds a zero Vector2 and a white Color whose alpha is progress, and assigns each to cursorPROGRESS.renderer.material. Once the texture offset's x reaches 0.5 the sweep stops. Until then it sets the color to Color.white and then writes an offset of progress * 0.5 on x, after clamping progress to 1.0. The fade-out branch does the same thing with a Color built from alpha. Every one of these locals is used once, on the very next line. The repeated names offset and color, declared separately in sibling scopes, make the reader check that they don't leak between branches. I'll pass the constructed values, or Color.white, straight into mainTextureOffset and color. I'm not caching the material in a field or local, since that would change more than this cleanup asks for.

Edge cases stay the same because every expression is evaluated in the same order with the same values. That includes the clamp on progress before the offset is built, and the alpha floor at 0.0. The comment about the divisor being zero or negative when duration is at or below the fade time is untouched. That guard still deserves a separate look. One other script, Metabolize, gets the same inline treatment in this pass. A test should confirm that the alpha ramp, the offset sweep up to 0.5, and the fade-out produce identical material colors and offsets at sample timer values.